The T-SQL XML_COMPRESSION node class no longer builds against the current emit factories, serializer context and keyword types. The copy-with-overrides path, the child-rewriting path, deserialization and the builder all fail to compile, so nothing that depends on this node can be used. I want the class to compile again with its behaviour unchanged: copies keep the keyword and operator atoms and can override only ON/OFF and the partition clause, rewrites run every child through the replacer, deserialization reads the same members in the same order, and the builder still rebuilds the ON/OFF atom from its kind.

Right now the class calls `TSqlEmit.Instance.CreateXMLCompression` with named arguments (`Xml_Compression:`, `Equals:`, `OnOff:`, `OnPartitions:`) in both the copy method and the rewrite method. The builder calls `TSqlEmit.Instance.XMLCompression` with `OnOff:` and `OnPartitions:` named and `comments:` named. These names match the node's public fields, but they probably do not match the factory's parameter names any more. Every such call therefore fails to resolve. In the deserializer's `CreateObject`, each atom is cast through `PlainAtom` before its final type (`TSqlKeyword`, `SqlOperator`, `SqlOnOffKeyword`). That intermediate cast probably no longer fits what `ctx.Read()` returns and how these atom types relate. In the builder's constructor, `origin.OnOff.Kind` is assigned straight to the `onOff` field. The type of `Kind` probably is not `OnOffKeyword`, so the implicit conversion is gone.

The least invasive fix is to stop depending on parameter names. I'll pass the four members positionally, in the order the factory declares them: keyword, operator, ON/OFF, partitions. For `XMLCompression` I'll pass ON/OFF first, then the partitions, and keep `comments:` named, because that name is still valid and makes the trailing optional argument explicit. Renaming the factory parameters to fit this file would touch shared generated-style code that other nodes use, so I'd rather adapt here. In the deserializer I'll cast `ctx.Read()` directly to each target type. The read order stays the same: keyword, operator, ON/OFF, then `Option<TSqlOnPartitions>.Read(ctx)`. For the builder I'll add an explicit `(OnOffKeyword)` cast on `Kind`. That keeps the existing design, in which only the kind is stored and the atom is rebuilt on `Build`.

Positional arguments bring their own risk: if the order is wrong and two parameters share a type, the code still compiles silently. I need to check the factory signatures for order, especially where the ON/OFF value and the partitions override sit. The explicit cast on `Kind` will also accept any value of the underlying kind without complaint. That is fine only if an `SqlOnOffKeyword` always carries ON or OFF, which I should confirm. Other T-SQL compression nodes written the same way probably need the same treatment, and I'll look at them.

Tests should cover four paths. A serialize/deserialize round trip should give an equal node. A copy that overrides only ON/OFF should keep the original keyword, operator and partitions, and a copy that overrides only the partitions should keep ON/OFF. A rewrite with an identity replacer should produce an equivalent node. A builder seeded from an existing node, with and without `OnPartitions`, should reproduce the same ON/OFF value and partition clause.